The masked text box has three small faults. The spot that reacts to hovering or clicking the password "eye" is offset from where the eye is drawn, because the eye sits a quarter-height in from the right edge. Pressing Enter near the length limit can push the text one character past MaxLength, because a newline is two characters on Windows. Backspace after a newline removes only half of it and leaves a stray carriage return. The eye's hit area should match the drawn eye, the limit should always hold, and one Backspace should delete a whole newline.

TextBox_MMove and the click handler both test the eye region as a square of side Size.Height whose left edge is at Location.X + Size.Width - Size.Height. That puts the square flush against the right edge of the box. The eye is drawn one quarter of the height further left, leaving an inset at the right end, so the hit area and the picture are out of line. I'll move the square's left edge to Location.X + Size.Width - Size.Height / 4 - Size.Height in both places. The two checks have to stay identical, otherwise hover and click would disagree. I'm keeping the duplicated expression rather than pulling out a helper, so the edit stays small. I still need to look at the draw code to confirm the quarter-height inset.

For Enter, the guard is MaxLength <= _Text.Length. It only stops input once the text is already full. With one free slot, Environment.NewLine, which is "\r\n" on Windows, still gets appended, and the existing comment admits this. Changing the guard to MaxLength < _Text.Length + Environment.NewLine.Length refuses the newline unless all of it fits. MaxLength of 0 still means there is no limit.

Backspace currently removes a single character, so after a newline it leaves a lone '\r'. I'll remove Environment.NewLine.Length characters when the text ends with the newline, using an ordinal comparison, and one character otherwise. A text that merely ends in '\r' typed some other way is unaffected.

Tests should cover hovering inside the inset strip, which no longer shows the eye. They should check that Enter is refused with exactly one slot free and accepted with two free. They should also check that Backspace after Enter brings the text back to what it was before.